Two small gaps in the match code are getting in the way of the new hero, trap and skill classes. A projectile hit can only be raised by passing the owning player's index, yet many callers know just the projectile's unique id and stats. Callers should be able to raise the hit with those two alone and still have it credited to the right player. Separately, SpawnHeroById names its spawn-location argument `pos`; callers passing it by name should write `position` instead, to match the rest of the code.

Today RaiseProjectileHitEvent needs uniqueId, stats and playerIndex. Code that only holds a projectile id would have to find the projectile and read its PlayerIndex at every call site. I will add a two-argument overload that looks the projectile up in ActiveProjectiles by UniqueId and forwards to the existing three-argument method. I prefer this to making playerIndex optional, because an optional argument would quietly give 0 even when the projectile is alive, while the lookup finds the real owner. The edge case is a projectile that is no longer in ActiveProjectiles, for example one already removed. Find then returns null and I fall back to player index 0. That matches what a default value would have given, but it is not a real owner, so callers that have the index should keep passing it. The lookup is linear over the active list. That should be fine at hit frequency, though it is worth a look if hits get dense.

The SpawnHeroById change is only a rename of the `pos` parameter to `position`, used in the world-position branch for combos with UseWorldPos and for non-combo spawns whose position is not default. The behaviour stays the same: a non-combo hero still cannot be placed exactly at the origin this way, and heroes on a path are still snapped to the nearest lane point. Any existing caller that passes `pos:` by name will stop compiling, so I need to search the project for those calls and update them.

Tests should check three things. The two-argument hit uses the PlayerIndex of the matching active projectile. An unknown id reports player 0. A spawn given `position:` lands at that point, or at the snapped lane point when the hero has a CurrentPath.